Boss fights have no test coverage. A test cannot easily put a boss into a scene without repeating the same wiring every time: the boss body, its tag and layer, its health and animator, and the boss health bar it reports to. Tests need a one-line way to get a working boss so that boss health and death can be checked.

The test base class already has helpers for loading scenes, finding the player and placing objects. The Scenes builder is gaining a reusable health bar maker and an enemy maker. The enemy layer constant is being renamed to EnemyLayer so it no longer clashes with the new Enemy method. Nothing yet builds a boss. BossHealth probably looks up a "BossHealthBar" object and relies on the "Boss" tag. So a test helper needs to create that bar first, then make a 2 by 2 block on EnemyLayer, tag it "Boss", add BossHealth and give it an Animator.

I am putting this in GameTest rather than in Scenes because only tests need a boss. No shipped scene builds one from code, as far as I can tell, so that is worth a look. I create the bar before the block in case BossHealth looks for the bar when it starts; that ordering still needs checking. The helper returns the BossHealth so tests can deal damage directly. Tests should pin down that damage lowers the bar and that death fires the animator trigger.